The field holding the list popup dialog in this Android view is called `_signUpDialog`, but it holds a `MisListPopupDialog`, not a sign-up dialog. The name misleads anyone reading the show and dismiss logic. The field should be named for what it actually holds.

The view keeps one `MisListPopupDialog` in a private field named `_signUpDialog`. When the dialog is to be shown, a fresh instance is created and shown through a `SupportFragmentManager` transaction with the tag "dialog fragments". Otherwise the current instance is dismissed if it exists. The comment already explains that each show creates a new dialog and only the latest one is kept for dismissal. The field name suggests a sign-up flow that has nothing to do with this class, probably left over from copied code. I rename the field to `_misListDialog` so its name matches its type.

This is a pure rename. The null check before `Dismiss`, the tag string and the replace-on-show behaviour all stay the same. The field is private, so its uses should all be in this class, but I still need to search the project for any other references to the old name and update them. There is no behaviour to test beyond confirming the build compiles and the dialog still shows and dismisses as before.